Dialog buttons call DlgUi.Btn with a mix of named flags for the same idea. The default or OK button is marked primary, dflt, def or isDefault, and the cancel button is marked cancelBtn, escape or isCancel. This has to settle on one spelling for each role across all dialogs, so that callers read alike and compile against a single signature.

In this dialog the Run button, which Enter triggers from anywhere, is created with primary: true, and the Close button with cancelBtn: true. Other dialogs mark the same two roles with different names: dflt, def and isDefault for the Enter button, escape and isCancel for the cancel button. LayerStateDialog also passes an inner flag. Some callers pass positional booleans instead, such as Btn(text, false, true). So the Btn parameters probably were (or are about to be) reduced to one name per role, and every call site has to match.

I will settle on accent for the Enter button and cancel for the Escape button. cancel is already what RoomDialog and PrinterDialog use. I will rename the callers rather than keep aliases on Btn, because aliases would leave the same drift in place. Positional calls still work as long as the order stays default, then cancel. The behaviour does not change: ok still runs Run() and cancel still closes the dialog. A headless test should check that Enter triggers "ok" and Escape triggers "cancel", found by name.